The adventurer fight sequence in the recap screen times its hits and its resolution with two local delays, but the second one is called `delayAttack2`. The name says nothing about its role, which is the spacing between the three hits and the wait before the fight is resolved. Anyone tuning the pacing has to work out the timing by hand. The variable should have a name that says what it controls, with the fight's timing and damage left exactly as they are today.

In the branch where the adventurer faces an enemy, the code reads `damageMin` and `damageMax` and moves the adventurer toward `currentNmi` after `delayAttack` (0.3 s). It then starts three `waitAndAddDamage` coroutines at one, two and three multiples of `delayAttack2` (0.6 s) plus `delayAttack`, and a `waitAndMove` at 3.5 multiples plus `delayAttack`. That gives hits at 0.9, 1.5 and 2.1 s and resolution at 2.4 s, which matches the existing comments. `delayAttack2` spaces the hits and also times the resolution, so I am renaming it `delayBetweenHits`. All four uses in this block change with it. The values and arithmetic stay the same, the comments stay accurate, and `Random.Range(damageMin, damageMax)` keeps excluding `damageMax`.

I could instead fold the numbers into precomputed per-hit times. I am not doing that, because the multiplier form already shows the "n hits apart" structure, and a rename alone carries no risk to behaviour. The variable is local to this block, so nothing elsewhere should reference it, though a quick search is cheap. Alongside this, the misspelled local `ncpRecap` in the recap view code becomes `npcRecap`, in the same spirit. No test should need to change. If one exists, it should still see three damage calls at 0.9, 1.5 and 2.1 s and the move at 2.4 s.